Starting the agent hangs forever when its service fails to come up and drops back to Stopped. An agent_start request never answers. It should return a failed status within a bounded time and leave the status reporting Stopped, so callers aren't blocked indefinitely.

Right now the start handler checks that the agent service is Stopped, calls Start, then calls WaitForStatus(Running) with no timeout. If the service's start fails and it falls back to Stopped, Running never arrives and the call blocks forever. The stop path has the same unbounded wait, and none of these handlers dispose their ServiceController. I'll bound both waits at one minute. When a wait expires, it throws, and the existing catch blocks should probably turn that into a failed reply. I still need to check that the catch maps to a "failed" status. I'll also wrap each controller in using. A timeout is the smallest fix, and I don't need to poll for Stopped myself.

The test makes the demo QUAService start script exit 1 and sends agent_start on a background task. It asserts that the reply arrives within two minutes, that it starts with a failed status, and that agent_status then reports Stopped. Afterwards, install.Lay() restores the demo install.